Worker tests that run OCR are slow and can hit their time bounds when several workers recognize pages at once on Debian. Tesseract there spreads one page across OpenMP threads that stall each other. Worker-based tests should stay fast and stable with multiple workers.

WorkerTestPool.Create builds a WorkerLaunch for SelsaRel.Workers.dll. It sets only one environment variable, SELSAREL_WORKER_TEST_HOOKS=1. Nothing limits threading in the worker processes. With workers: 2, as in the watchdog test, each worker's Tesseract spawns OpenMP threads across all cores. The workers oversubscribe the machine and contend, and a page that should take well under a second drags on. The short WorkerTestPool.Bound waits and one-second job timeouts then become flaky.

The cheapest fix is in the launch environment. I'll add OMP_THREAD_LIMIT=1 beside the test-hooks variable, so each worker recognizes single-threaded. Parallelism then comes from having several workers. The worker code and production launch settings stay as they are. I'll leave a comment explaining why, since the variable otherwise looks arbitrary. The existing worker tests are what must stay green and quick, including the runs with two workers.